Several test classes each carry their own private copies of the same reflection helpers: reading a private field, invoking a private method, running an event handler as a click, waiting for a modal dialog, and capturing a form's report record. The copies have drifted in name and signature, and one file hand-rolls its own dialog timer. I want one shared set of these helpers that every test file uses the same way, so fixes land in one place and new tests are easier to write.

In this test file, F, Call, OnDialog and Report are private statics. F reads a non-public instance field and Call invokes a non-public instance method with whatever arguments it is given. OnDialog polls every 50 ms for modal forms, hands the first T to the action, closes any other modal window such as a message box, and asserts that the T appeared. Report hooks ReportUpdated, runs the handler, and checks that the record ends with Shared.EndOfPart. Calculators1Tests has near-copies with a different Call that always passes (null, EventArgs.Empty), and SaveLoadReopen there uses its own timer that looks for a visible EqSelect. MainFormTests wraps the same reflection as Field and Call bound to its form instance.

I'll move these into the existing TestEnv static class as public members and pull them in with using static, so call sites keep their short names. Calculators1Tests calls Call with only a handler name, which clashes with the params signature, so I'll add Click for the (null, EventArgs.Empty) case and have Report use it. SaveLoadReopen can then use OnDialog<EqSelect>. That also makes it assert the dialog was actually seen, which is stricter than its old timer, and it closes stray message boxes. MainFormTests switches to F(form, …) and Call(form, …). TestEnv needs the System, Linq, Reflection and Forms usings. The other test files that may hold similar helpers still need a look. The existing tests should still pass with no change to what they assert, apart from SaveLoadReopen now also asserting that EqSelect appeared.